When a downloaded file's local size does not match the server's, the status says "Resuming download", but nothing is downloaded again. The following passes only re-check the same incomplete file, so the retry is pointless. Separately, when the background download worker fails, the completion handler carries on as if it succeeded. A size mismatch should trigger a real fresh download, and a worker failure should be reported to the user.

The retry loop around BW_DownloadFile runs up to three passes, counted by funrLoopCnt. A final outcome adds 3, and a retry request adds 1. The download itself happens once, before the loop. When the local size differs, the code reports "Local File size different Resuming download" and increments the counter. The next pass then re-examines the same strRes and the same file, so a partial file can never become correct. I'll call dm.BW_DownloadFile again right after the increment, with the same arguments as the first call, so the next pass checks fresh output in strRes and strOutPut. I only do this while funrLoopCnt is still below 3, so the pass that ends the loop doesn't start a download nobody checks. The time-based retry stays a plain re-check. The loop's comment should describe both cases. A test should pin down that a persistent size mismatch causes exactly two extra download calls and then stops.

In the completion handler, timer1 is disabled and the progress bar is forced to 100 without looking at e.Error. I'll show the error in a MessageBox and return early, after disabling the timer, so a failed run doesn't show a full bar and continue with the rest of the completion work. The handler's remaining code probably needs a look to confirm that skipping it on error leaves the UI in a usable state.